In the tower 3 firing routine, a local accumulator that tracks the damage dealt across all targets during one shot is named `num`. The name says nothing about what it holds. Anyone reading the method has to trace both enemy loops and the final `CountExpirience` call to work out what it is. It should have a descriptive name that says it is the damage dealt this shot. Gameplay, damage and experience behaviour must stay exactly as they are.

The method first rotates the ship points when needed. It then walks `roadOrder` and, for each road, the tanks in `tank_controller.currentRoadTanks` from last to first. For each qualifying enemy it calls `returnAgility` and `SetDamage` and adds `this.damage * (1f / this.vFire - this.timeShoot)` to a float called `num`. A second block does the same for ship targets. At the end, `num` goes to `CountExpirience` and `timeShoot` is reset to `1f / this.vFire`. The only problem is the name. `num` is a generic placeholder, and inside a method full of similar arithmetic it hides the fact that this value is the total damage that drives experience.

I'll rename it to `dealtDamage` at its declaration, at both `+=` sites and at the `CountExpirience` argument. A longer name like `totalDamageThisShot` would also work, but `dealtDamage` is short and reads naturally next to `SetDamage`. The variable is local, so nothing outside this method is affected and no other file needs touching.

Every expression stays the same, so behaviour should be identical. While reading it I notice that the ship branch passes `kShip`-scaled damage to `SetDamage` but adds the unscaled amount to the accumulator. That is a behavioural question that deserves its own look, not something to fold into a rename. No new test is really needed. At most, a check that experience credited for one shot is unchanged before and after the rename, for both road and ship targets.